Some identifiers contain Cyrillic letters that look like Latin ones, such as the "с" in a GetProtocol parameter and the "С" in the ConnectionAPI index constant. Searches for the plain-Latin names miss them, and retyping them fails to compile. All such names should be pure Latin.

The private overload GetProtocol(bool, bool, bool, bool) takes a first parameter spelled useUnсhecked whose "с" is Cyrillic U+0441, not Latin "c". The code compiles only because the parameter name and its single use in the CollectColumns call share the same wrong character. In the settings form, indx_СonnectionAPI starts with a Cyrillic "С" and has the same problem. These are probably keyboard-layout slips. They do not change behaviour, but they break grep and make the name impossible to type by hand. I will rename the parameter and the constant to Latin spellings, and update every use of each.

A renamed parameter only matters to callers that pass it by name. The overload is private, so I will check this class for any call using useUnсhecked: as a named argument. The public wrapper passes positionally. The constant is used only through its own references in the form, and its value 16 stays the same. I will also search the rest of the project for identifiers containing Cyrillic characters. A useful test is a source scan that fails when a C# identifier contains non-ASCII characters, which would catch this kind of slip again.